The sync query for tracked messages returns rows it should not. Its where clause pairs a chain of "exists … or exists …" ownership checks with a trailing timestamp filter. Because of how the conditions group, the timestamp filter applies only to the last ownership check. Rows matched by any earlier check come back regardless of their timestamp. Incremental syncs therefore pull far more data than intended. Both query branches, the shadow-table one and the plain-table one, should apply the timestamp filter to every row that passes any ownership check.

Both branches build the query the same way. They append a where clause to selectStatement made of several "exists" subqueries joined with "or": content, users, and the message-owner check from the Defect 69845 block. The clause then ends with "and " plus TimestampFilterClause.Generate("t"). In SQL, AND binds tighter than OR, so the whole thing reads as A or B or … or (last exists and timestamp). Only the final exists is limited by time, and content or user matches ignore the timestamp entirely. The shadow branch uses alias t throughout. The other branch mixes c for the owner checks with t for messageid and the timestamp. That aliasing is fine and stays as it is.

The smallest correct fix is to wrap the whole OR chain in parentheses. I open one right after "where" and close it just before the "and" in both branches, leaving the subqueries themselves untouched. I could move the timestamp filter to the front of the clause, but that still needs the parentheses, and those alone settle the precedence without moving any text. A test should build the query for each branch, through EWSCompatibilityHelper on and off. It should then check that the parentheses balance and that a content-owned or user-owned row outside the timestamp window is no longer returned, while an in-window row still is. Other queries in this class, such as the folder query, probably have the same "or … and" shape and still need a look.